The project does not compile. Many scene scripts derive directly from MonoBehaviour, yet declare their Unity callbacks and helper methods (Start, Update, OnDestroy, Awake, Main, and class-specific ones such as FillSlider, Reload, OnPressBtn and Init) with the override modifier. MonoBehaviour has no overridable versions of these, so the compiler rejects every such declaration and nothing builds. These scripts need to compile again. Unity must keep invoking the callbacks as before, and each script's behaviour must stay exactly the same. Any subclass that customises these methods must still be able to do so.

Right now the character-set carousel, the shop and quest popups, and the combo, damage and big-word effects all inherit straight from MonoBehaviour. Their Start, Update, OnDestroy, OnClose, OnFocus, Awake and Main methods carry override, and so do members like UpdatePosition, FillSlider, Reload, LoadAvater, OnPressBtnStartQ, OnPressBack, Toggle, Init and TweenInit. MonoBehaviour does not declare any of these as virtual or abstract. Unity finds message methods such as Start and Update by name, not through inheritance. So each override has nothing to override, and the compiler stops on every one of them.

There are two fixes that touch only the modifier. I can drop it and make these plain public methods, or I can change override to virtual. I'm choosing virtual. It compiles the same way and keeps these members overridable, so a class deriving from CharaSetSelection or one of the popups can still supply its own Update or FillSlider. Some such subclasses may already exist, and that still needs a look. A subclass that overrides one of these methods compiles against a virtual base method but would break against a plain one. Unity's name-based lookup works with virtual methods the same way it does with non-virtual ones, so the callbacks keep firing. The method bodies stay untouched. That means the wrap-around pointer logic, the null check on HudManager during teardown, and the Escape-key handling all behave as they do now.

I also have to apply the same change across every affected script, not just this one. A single remaining override on a MonoBehaviour-derived class keeps the build broken. I'll search the whole project for override declarations in classes whose base is MonoBehaviour, including scripts I haven't opened yet. If any subclass currently hides one of these methods with new, I need to check whether it should become override now that a virtual base method exists.

For verification, the first requirement is that the project compiles cleanly. Beyond that, a play-mode check should confirm that Start, Update and OnDestroy still run on these components. In particular, CharaSetSelection should set activated to true on start and back to false on destroy. The carousel should still wrap when the pointer goes below zero, and the shop popups should still clear the transition flag when they are destroyed.